Opening a project from the recent-files menu before the profile tab has ever been shown does not hold up once that tab is first opened, at least under Mono. The profile rows can change, and a project that uses an imported CSV profile can lose it. The window can also be marked as modified even though the user edited nothing. Showing the tab for the first time should keep the table rows and the CSV profile exactly as loaded and leave the project unmodified.

The existing test opens a project with moves from the recent-files menu and checks only that no message box appears and that the table holds three rows. It never switches to the profile tab, so it never exercises the grid's first creation. That is where things go wrong. When the grid is first built, Mono probably reports dropping its placeholder row and then puts it back at once. The rows-removed handler takes that report at face value and removes an entry from _TableData. Also, by the end of the row-count sync Mono has already moved focus into the grid, so when SetFirstLine writes the start row's values they come back through the edit path as user changes. That would explain both the "*" in the title and the damaged CSV state.

Because both problems belong to the grid's startup, I want to ignore them there rather than patch things up afterwards. I will set _Filling around SetFirstLine, which is probably the flag the edit handlers already check, so the start row's values are not treated as edits. In the rows-removed handler, I will also exit while ProfileDataTable is not yet Created. This goes next to the existing checks for Disposing and for an index beyond _TableData.Count. I need to confirm that the edit handlers really honour _Filling.

The test turns into a Theory with a csv flag. For the CSV case it writes a small four-point CSV next to the project, sets CSVpath and EnableCSV, and expects two table rows: the start row and the placeholder. After the recent-file click it checks the row count, then selects tab index 2 and pumps messages. After that it asserts there is no "*" in the title, the row count has not changed, and, with CSV, PlotData holds all four points.